When a service invoice is generated, some free-text values go into the XML exactly as typed: the customer (tomador) company name, street, number, neighbourhood and e-mail, plus the service description built from the items. If one of them contains a character that has meaning in XML, such as "&" in "Silva & Filhos" or "<" in an item description, the resulting document is malformed and the invoice cannot be sent or parsed. These values should come out as well-formed XML while still showing the same text, accents included.

The generator builds its XML by hand with a StringBuilder and AppendFormat, putting each value straight between its opening and closing tags. For the service description, it loops over the items and concatenates "item: ", the item's Discriminacao, " qtde: ", the Quantidade and " | " into discriminacao, then writes that string into DESCRICAO_SERVICOS. For the tomador, RazaoSocial, Endereco with Numero, Bairro and Email are written into their tags as they are. Nothing converts the characters that XML reserves, so a single "&" or "<" in any of these texts breaks the whole document.

I could rewrite the builder around XmlWriter or XDocument, which would handle encoding for every element. But the method returns a string fragment that is probably joined with other fragments by its callers, and rebuilding that means touching more than this file. A smaller fix is to escape each free-text value as it goes into AppendFormat. System.Security.SecurityElement.Escape already turns &, <, >, the double quote and the apostrophe into their entities, so adding a using for System.Security and wrapping the affected arguments is enough. Accented letters such as "ç" and "ã" stay as they are, which is what the fields need.

I limit the escaping to text a person types freely: discriminacao (escaped once after the loop, so the literal "item:" and "qtde:" parts are covered too), RazaoSocial, Endereco, Numero, Bairro and Email. The OUTRAS_INFORMACOES text is a constant and needs nothing. Cpf, Cep, InscricaoEstadual, InscricaoMunicipal, Fone and CodMunicipio are code or number fields, and I leave them unchanged. If any of them can hold arbitrary text, they deserve a second look. Numero goes through Escape, so it must be a string, and that is worth checking when it compiles.

Edge cases: SecurityElement.Escape returns null for null input, and AppendFormat writes null as an empty string, so a missing e-mail or neighbourhood still produces an empty element as before. One thing to check is whether any of these values are stored already escaped upstream. If a name is saved as "&amp;", it now becomes "&amp;amp;" and displays wrongly. It is also worth looking at whether other methods in this file, for example those writing the provider's data, have the same issue.

A test should build an invoice whose tomador name contains "&", whose street contains "<", and whose item description contains ">" and a quote. It should check that the full XML parses and that reading each element back gives the original text. A second case should use a null e-mail to confirm the tag is still produced and empty. A third should confirm that plain accented names go through unchanged.